The scene-building code hard-codes numbers that the game already defines elsewhere: deck sizes of 30 for the story battle and arena tutorial decks, and 5 for the number of arena opponent buttons. If the game's own limits change, these scenes silently drift out of step. The helper that prefixes child object names is called ShopPrefixFields, but it is also used for battle hand slots, so the name misleads. There is also a leftover redundant cast. The scene builders should follow the game's own definitions and read clearly, with no change in behaviour.

Right now the story battle setup builds both the user and enemy decks with Deck(30, ...). The arena builder does the same for tutoDeck and creates enemy buttons in a loop bounded by i < 5. Those literals restate limits the game keeps in Define, so a maximum deck size of 30 and an arena search count of 5 live in two places. I will use Define.MAX_DECK_CARD_COUNT and Define.MAX_ARENA_USER_SEARCH_COUNT directly. Before relying on them I need to confirm their current values are 30 and 5. If they differ, this becomes a behaviour change and not just a cleanup, and the number of arena buttons built would no longer match what ArenaLogic probably expects to index.

The name-prefixing helper walks an owner's public instance fields and renames the filled children after the owner. Nothing about it is shop-specific, and the hand slot builder here already calls it. I will rename it to PrefixChildNames. It is declared with the shop builders, and both shop call sites need the same rename, or the partial class stops compiling.

The Instantiate call on enemyHero casts its result to GameObject. The argument is already a GameObject, so the call probably resolves to the generic overload that returns the same type, and the cast adds nothing. Dropping it changes no behaviour. Elsewhere in the project, the same spirit applies to the scene switch and LoadLevel calls that use bare integers, which should use eIngameScene. The Net SendPacket calls carry short casts that can likely go as well. Those are separate edits, but they follow the same idea.

A test should pin down three things. The story user and enemy decks and the arena tutorial deck should each request exactly the defined maximum count. The arena root should get exactly the defined number of enemyBtn children. Hand slot and shop children should still come out named with their owner prefix. The scene should also still build and compile with the renamed helper.